Exporting or rendering a SolidWorks part whose document units are microinches produces wrong geometry, because the length scale for that unit comes out as zero. Microinch parts should reach KeyShot at the correct size, like parts in every other supported unit.

In the unit-to-factor switch, swUIN currently sets factor to 0.0f. Every other unit gets a real conversion from meters, such as 1000000000f for nanometers. So a microinch part scales all its coordinates by zero, and the scale passed in the connect call is zero as well. The fix is to put the true ratio there: one meter is 39370078.7 microinches, the same pattern the nanometer case follows. I'm not adding any special handling for that unit.

The test should check both places the factor shows up. A 0.0254 m square part in swUIN should connect with a scale of 3.93701e+07 and emit a vertex at 1e+06 1e+06 0, which is one inch as a million microinches. Separately, the drawing branch returns early without ending the group or closing the file or connection. It should also call endGroup, closeFile or disconnect depending on Export, and clear connected, so a drawing doesn't leave the session open.